The drive disconnection module no longer fits the module infrastructure. The shared base class for modules with a window activator now receives its dependencies (container, localization, drive navigation callback, window activator, icon service and the module's name) through its constructor. This module still expects them to be available some other way, so it cannot be built or resolved like the other modules. It should be created with all of its collaborators supplied up front. The "stop drive" confirmation should also appear as a critical dialog, because it warns about a disruptive action, and keep its Yes/No choice.

Today the module has no constructor of its own. It uses a lowercase `localizationProvider` field for the caption and the confirmation text, and it uses `messageWindowService` to show the dialog. Those fields were probably filled in some other way. The base class `BaseModuleWithWindowActivator` now takes `IUnityContainer`, `ILocalizationProvider`, `IDriveNavigationRegisterCallback`, `IWindowActivator`, `IIconService` and a module name as constructor arguments. The sibling modules (`BackupRestoreEntryModule`, `FaultLoggerModule`) are being moved to the same pattern. I'll give this module a constructor that forwards those arguments to the base, passing `nameof(DriveDisconnectionModule)` as the name so it cannot drift from the class name. The module-specific services (`IEventAggregator`, `IModuleInstanceCatalog`, `IMessageWindowService`, `IDriveService`) go into readonly fields, plus a `menuItemHeader` string. I won't keep a private copy of the localization provider. I'll read it through the base's `LocalizationProvider`, so there is a single source for it. That is why the two translation lookups change casing.

The confirmation dialog uses the "BTCriticalStop" caption, yet today it is shown with `DialogType.YesNo`. Other modules are switching to a different set of dialog types (`GeneralInfo` replacing `Information` and `InformationOneButton`), so the old type is probably on its way out. A critical type matches what this dialog does. The buttons stay `MessageBoxButton.YesNo` with the same custom labels ("DriveDisconnect", "Cancel") and the same dialog Guid. The decision logic does not change: the drive is destroyed only if the result is Yes and `ActDeviceNotConnected()` succeeds. A No answer, or a module that refuses to close, leaves the drive alone.

The Unity registration, and any code that built this module by hand, still needs checking so that it resolves through the new constructor. Tests should do three things. First, construct the module with mocks and confirm that the base receives the expected name. Second, check that the dialog is shown as a critical type with YesNo buttons, the same labels and the same Guid. Third, confirm that answering No, or Yes with a module refusing to close, does not disconnect the drive.